The In entry trigger of this SkinnedMeshRenderer block uses a roundabout null check: it compares the null-check result against a local that is always true. It should read as a plain "if not null, do the work" branch, without changing behaviour, so later changes are easier to review.

Today In() sets a local flag to true, computes flag2 as whether the cast SkinnedMeshRendererIn.Value is non-null, and fires Error with "SkinnedMeshRenderer is NULL" when flag2 is false. Otherwise it takes the else branch only when flag2 == flag. Since flag is never reassigned, that condition is just flag2, which must already be true once the first branch has been skipped. The extra local adds nothing and makes the branch look as if it depends on some other state. I will drop flag and test flag2 directly.

The behaviour stays the same: a null or wrong-typed input still goes to Error, and a valid renderer still reaches the SkinQuality handling. That code, including the unboxing the comment warns about, stays as it is here; whether it needs its own fix is a separate question. Other blocks probably use the same always-true local pattern and should get the same treatment. A test should confirm that a null input still fires Error with that message and a valid renderer still takes the main path.